The JSON wrapper models treat two payloads that differ only in letter case, even inside values, as equal. Their hash codes are case-sensitive, so equal wrappers can hash differently. Equality should be exact and consistent with the hash, so dictionaries and sets behave correctly.

Today each wrapper's Equals calls String.Compare on the stored _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers holding "Active" and "active" compare equal but can hash apart, which breaks the Equals/GetHashCode contract for hashed collections. Case in JSON is meaningful for both keys and values, so folding it is wrong anyway. I could make the hash case-insensitive instead, but that would keep treating different payloads as the same. Switching the comparison to StringComparison.Ordinal fixes both problems and matches the hash.

Whitespace and member order still make payloads unequal. The null-input check and the hash stay unchanged, and the hash still throws when the string is null. The doc comments and inline comments that describe case-insensitive matching or the hash mismatch need rewriting in every wrapper, and the remaining wrappers probably need the same edit. A test should pin down that payloads differing only in case are unequal and that identical text is equal with matching hashes.